The dispatch view is out of step with the current set of run GPS statuses. It still checks the GPS-not-available status, while runs that report an idle GPS state fall through. Idle runs should now be counted in the same tally as runs with GPS gone or unknown, and kept off the map like other runs without a usable position. The view also needs to build cleanly wherever the alignment names for the turnback control are ambiguous.

This view checks SchRun.GPSPositionStatus in two places. The first is a tally that adds 1 for a run that is done with its schedule pulled in, or whose GPS is gone, unknown or not available. The second is the isValidForMap check, which drops runs whose status is GPSGone, GPSStale, GPSNotAvailable or Unknown. The status this code relies on is GPSNotAvailable. The model side of the statuses is probably being reworked; other files are swapping FarFromRoute for GPSGone. Idle looks like the status that now means "no usable position", so I substitute it in both checks. I leave the other members of each condition as they are.

I could add Idle and keep GPSNotAvailable too. But if that member is going away, keeping it would break the build, and it would also keep a status the rest of the code no longer reasons about. I still need to check the enum definition, and search the project for any other use of GPSNotAvailable.

The turnback control setup uses bare HorizontalAlignment and VerticalAlignment. Names like these are probably ambiguous once other imports are in scope, so I qualify them with System.Windows. That keeps the meaning: left and top in grid row 1.

For tests, I want to pin down that an Idle run adds 1 to the tally and is marked not valid for the map. A run with a live, fresh position should still be counted 0 and still be shown. GPSStale should stay excluded from the map but stay out of the tally, as it is now.